The comment above the cursor-resolver solving methods in this series class is hard to read. It carries unexplained numeric tags, bookkeeping notes and a pointer to another file. None of these help a reader learn what SolveYCoordAtXCoord and its helpers do. The comment should say plainly what the methods do and which column data they work on.

The comment names SolveYCoordAtXCoord, SolveFromMappingBlock, SolveFromCoordBlock and SkipToValidPointForSolveResult. It says they provide SolveYCoordAtXCoord (both overloads), FindNearestPoint and CheckAndUpdateStartAndEndIndexes on the cursor-resolver columns. It also maps PointLineSeriesBase.m_listColumnGroups / m_listSweepColumnGroups of PixelColumn onto m_aCursorResolverDataPage0/1 of DrawColumn, field for field. That part is useful. The rest is noise: numeric tags like 016 and 008 that mean nothing here, and a note that older bodies sit in ProgressiveSingleLineSeriesBase.Uncalled.cs. I keep the useful part and drop the noise. I would rather not delete the whole comment, because that column mapping is exactly what someone reading the solving code needs.

This is a comment-only edit. The method bodies and the summary below the comment stay the same, so behaviour does not change. The only test needed is that the project still builds. Other files carry the same kind of annotations on GetTitle, ibiqm, RenderCursors and the free-draw-data helpers, so they get the same cleanup for consistency. Whether the .Uncalled.cs file is still wanted is a separate question that needs a look.